The sizing program has no way to narrow product choices by what the database actually offers. A project cannot get the list of genset applications that match its genset type, fuel, role, voltage, temperature rise, region, exhaust certification group and UL2200 setting. It cannot check whether a frequency is offered in a region. The selection windows cannot fill each list only with values that still combine with the choices already made. The data gateway also has to sit in the program's data namespace and follow the current short code names of the cooling package, engine manufacturer and generator manufacturer codes.

The provider is a static gateway. Each public read opens its own model and turns database rows into sizing objects. It builds cooling packages, engines and generators by parsing the stored code string into an enum and switching on it. Today the cases use long member names such as CoolingPackageTypeCode.Parallel, EngineManufacturersCode.DRALERIA_DD and GeneratorMfgCode.LeroySomer. The code enums probably now name their members after the short database codes, for example P, S, SM, SI and V, or J, D, G and LS. The switch cases have to follow those names or they will not compile. The comments in those branches still hold: DRALERIA skips TransferEngine, and Virtual only gets air flow, ambient rating and name. The class also still sits in BelveNix, while AppManager and the sizing code now import Psspec.Data, so it moves there. The GenAppData alias and the fully qualified BelveNix.Combo and BelveNix.EntitiesModel keep the data types apart from the sizing types of the same names.

The main gap is filtering. The project raises RequestGenApps and RequestFreqValidity, and something has to answer them. The selection windows also need cascading lists of frequencies, exhaust groups, fuels, role types, genset types, temperature rises and voltages. I want one private filter over the Combos table that every list shares. It treats a null code, a frequency of 0 or below, and exhaust group 0 as "no filter". It applies UL2200 only when the nullable flag is true. Four flags (active, custom, future, deactivated) become a list of status strings that the combo's EntityStatus must be in. Each list method other than the frequency list then gathers the distinct ids from the matching combos into a HashSet and reads the entities with those ids. That keeps every dropdown consistent with the others, and avoids one hand-written join per list.

Genset applications are different, because the request carries entity objects rather than codes, except for the region. I turn each object into its code string, or null when it is missing. Temperature rise X means any, as does a TempRiseCode with no value. The windows give their "Any" exhaust group the id 99, so I keep that as a named constant and map it to 0. The region test goes through GenAppRegions with Any. Entity status is not filtered there, because the caller's read filter already does that. The frequency handler takes the status flags from AppManager.Instance.UserPreferences and checks whether the region's frequencies contain the requested one.

There are edge cases. If all four status flags are false the status list is empty, so nothing matches and every list comes back empty. That is acceptable, but worth knowing. The combo filter materializes with ToList before the ids are taken. Frequencies come back distinct and ascending. Temperature rises are ordered by ValueOrder and voltages by DisplayOrder. The other lists keep database order.

Other places need attention. Every caller that imported BelveNix for the provider needs Psspec.Data instead. I need to check that the code enums really expose these short member names. Someone still has to attach the two handlers to the project's events. That wiring is probably done where the managers start.

Tests should pin down several things. Null choices return every genset application. Temperature rise X and group 99 filter nothing, while a real group id does filter. UL2200 drops voltages that are not listed. The frequency list has no duplicates and is sorted. Each list only offers values that combine with the fixed choices. Each short code still builds the right cooling package, engine or generator class.